The content-update handlers across the activities compare update types and card validation types against bare integers such as 119, 103, 102, 118, 104, 1 and 2. This makes their meaning unclear and easy to get out of sync. Each check should refer to the shared named constants instead, with behaviour unchanged.

In this activity the picture reloads only when the bundle is non-null, its UPDATE_TYPE equals 119, its CARD_ID matches _menuPosition.Id, and the image is already loaded. Another digital-ordering screen tests the same value 119 to rebuild its grid. A reader has to know by heart that 119 means a position preview-image update. If the numbering ever changes, these literals have to be found and fixed one by one.

I am swapping 119 for Consts.UpdateDOPositionPreviewImage. The other activities get the same treatment: UpdateScreen, UpdatePreviewImage, UpdateDOCategoryPreviewImage, UpdateCouponScreen, and the ValidationCardType values. Comments that cite raw numbers get reworded too. I am not adding a new enum, because the constants probably already live in Consts next to ImageTypesToLoad. Each constant has to keep the exact integer it replaces, or handlers will quietly stop reacting. I still need to check that Consts here resolves to the same class as Helpers.Consts. A test should confirm that an update for this card's Id with the position-preview type still reloads the image, and that other types or Ids do not.